The policy classes in Jalderia.Sdk.Directory.Policies reach their lock through the fully qualified InfrastructureObservableObject.SyncRoot, while other code uses shorter names for the same lock. I want every lock in these classes to go through the inherited SyncRoot member. That makes the code uniform and easier to read, and it means the classes no longer hard-code the base type's name. Locking behaviour must not change.

Today every guarded getter and setter in the policy and policy-rule classes does lock (InfrastructureObservableObject.SyncRoot). That covers the installation parameters, the JalderiaInstallationRule property and the rule fields such as Id, Name, Shared and Parameters. The base type in Jalderia.Sdk already exposes SyncRoot, plus aliases like Locker, SyncObj and RPolicyLatch that all return it. So the qualified form is probably just noise. I am replacing it with the inherited SyncRoot rather than one of the aliases. SyncRoot is the canonical name the aliases forward to, and choosing it keeps the classes consistent. I am also adding syncRoot and latch aliases to the base region, probably because other files being converted refer to those spellings. They still need a look.

The key edge case is nesting. Setters such as the one around line 92 lock and then read JalderiaInstallationRule, whose getter locks again. Monitor is re-entrant, so that is fine only if both names resolve to one object. I should confirm that SyncRoot in these derived classes resolves to the same object InfrastructureObservableObject.SyncRoot did, and is not shadowed by some other member. Otherwise atomicity with code still using the qualified name breaks quietly. A test should check that the policy's SyncRoot is the same reference as the base one, and that concurrent set/get of the installation parameters stays consistent.